The drag-scrolling script in ClickAndDrag is hard to read because several locals and fields have names that don't say what they hold. The field `diff2` holds the leftover fling velocity applied after a quick swipe. `normal` is really the screen aspect ratio used to pick scroll limits. `barPer3` is the fraction of the scroll range used to position the scroll bar. Please give these clear, descriptive names so the next person can follow the scrolling and scroll-bar logic. Behaviour must stay exactly the same on every screen size and for both drag and fling.

Right now ClickAndDrag reads the screen aspect ratio into a local called `normal` and compares it against thresholds like 0.565, 0.63, 0.68 and 0.76 to choose `maxYBar` and `maxNegativeY`. On mouse down it zeroes a field named `diff2`. While the content isn't being dragged, each frame takes a tenth of `diff2`, subtracts it from `diff2`, and moves the content by the remaining `diff2.y` (added when `touchingScrollBar`, subtracted otherwise). On a release within 0.2 seconds of the press, `diff2` is set to a fifth of the drag distance from `initialPos`. Finally, `barPer3` is the content's progress from `initialY` toward `maxNegativeY`, and it is used to interpolate the bar between `minYBar` and `maxYBar`. Nothing here is broken. The names just hide intent: `diff2` suggests a second difference, when it is actually a decaying fling velocity.

I'm renaming `diff2` to `momentum`, `normal` to `aspect`, and `barPer3` to `barPercent`. I keep the local `diff` as it is, because it really is the per-frame decrement taken off the momentum. I considered going further, for example pulling the decay factor and the 0.2 thresholds into named constants, or rewriting the aspect cascade as a table. I'm leaving those out so this stays a pure rename with no chance of changing behaviour. For the same reason I also leave `barPercent` as a 0–1 fraction, even though the name says percent, rather than scaling it.

`momentum` is a private field, so renaming it shouldn't affect other scripts or serialized scene data. I should still search the project to confirm nothing reflects on the name. `normal` and `barPer3` are locals and have no outside reach. I need to catch every use of `diff2` within the file: the reset on mouse down, the decay step, both branches of the `touchingScrollBar` move, and the assignment on quick release. Missing one would fail to compile, which makes errors easy to spot.

A test, or a quick manual check, should confirm that behaviour is unchanged. The same aspect ratios should still produce the same `maxYBar` and `maxNegativeY`. A quick swipe should still coast and slow down by a tenth each frame, in opposite directions for the scroll bar and the content. The bar should still sit at `minYBar` when the content is at `initialY`, and at `maxYBar` when it reaches `maxNegativeY`.